On the exam page, the question list and the answer-state popup need their templates set from the page's code instead of relying on the markup. Without them, questions do not render properly and the popup that shows whether an answer was right has nothing to display. The page's warning and error alerts (leaving a quiz mid-way, no answer selected, invalid data, generic errors) must keep showing the same localized text. Other pages, such as punch, timesheet and survey detail, get the same treatment.

Right now the exam page constructor calls InitializeComponent, stores the view model and sets up the quiz. It never assigns an item template to questionListView or a content template to answerStatePopup.PopupView, so both depend on whatever the markup supplies. I want the page to own these. Right after InitializeComponent I'll set the list's ItemTemplate to a DataTemplate built from a loader object, giving it root set to the page and parentValues holding the page, so item bindings can reach the page. The loader's type name, qa, is unclear, but it is what the templates use. I'll set the popup's ContentTemplate from a helper on the page. Doing this before the view model and bindings are wired means the first render already has its templates.

Once the page works with templates in code, the bare name Resources becomes a problem. Inside a page, Resources is also the page's own ResourceDictionary, and the survey detail page writes templates into it by key. So a bare Resources.Warning is unclear, and it clashes with the localized strings class. I'll fully qualify every alert string as Properties.Resources: the leave-quiz confirmation, NoResponseSelected, CantContinueExam and AnErrorHasOccurred. The alert behaviour and flow stay exactly as they are, including PopModalAsync on invalid data and the isTapped reset.

The same clash and template setup apply to the punch, timesheet and survey pages, so they change too. Their markup probably still needs a check that it no longer declares the same templates. A test should build the exam page, confirm the question list renders one item per question with the page reachable from item bindings, open the answer-state popup, and check that each alert still shows the localized text.